The script reads and writes its settings, save and job files using hard-coded Windows backslash paths. On a non-Windows system those become literal filenames instead of files inside the scripts folder. That blocks running the script headless under tests. The script should find and create these files in the scripts folder on any platform. The default-key comment should also describe how a digit like "2" is actually read.

Right now Settings builds "scripts\\TruckingMissions.ini" for its File.Exists check, its StreamReader and its StreamWriter. Savegame and MissionLoader do the same for the .sav file, both job XML files and the creator log. On a non-Windows runtime the backslash is not a separator. Each call then works on a file literally named with a backslash, sitting in the working directory, and tests that check for "scripts/TruckingMissions.ini" never find it. I am switching every one of these literals to a forward slash. Windows file APIs accept '/' as well, so in-game behaviour on Windows should stay the same. That is a smaller, more uniform edit than wrapping each path in Path.Combine.

While in Settings I am fixing the keyConverter comment. It says "2" converts numerically to Keys value 2, but the Keys converter maps a lone digit to its digit key, D2. So the default QuitMission=2 means the 2 key.

Tests should start the script from a scratch game folder. They should check that the .ini, .sav and DefaultTruckingMissions.xml files appear under scripts/, and that edits to those files are read back on the next start.